In the Statuses schema upgrade block, the local that holds each IsFieldDefined result is called field_test. That name is snake_case, which clashes with the camelCase locals used in the rest of this C# code. It also says nothing about what the value means. Anyone reading the upgrade logic has to look back at the call to learn that it is the answer to "is this column already defined?" Please give the variable a descriptive, conventionally cased name. The upgrade's behavior must not change, and that includes how it handles an unknown result.

The upgrade block for the Statuses table runs when the table exists and the stored settings version is below SETTINGS_VERSION_800. It declares one local, field_test, starting at TripleState.Unknown, and reuses it for each column it checks. For the three XML columns (ServiceResultXml, AgentResultXml, InjectionResultXml), a True result widens the column with ChangeFieldType and a False result adds it with AddNewField. For the three DateTime columns, only False does anything: the column is added as datetime. Further down, the same variable is reused for the Active column, again acting only on False.

None of this logic is wrong. The problem is the name. field_test breaks the camelCase style of C# locals, and "test" does not say what was tested or what a True result means. Every branch reads as "if the test equals True", and you have to go back to the call to remember that True means the column is already there. A name like fieldDefined makes each condition read correctly by itself: "if fieldDefined is True, change the type, otherwise if it is False, add the field." That matches the method it stores results from, IsFieldDefined.

I could also split the shared variable into one local per column, or fold each check straight into the if condition. I don't want to do either. The XML columns test the same result twice, once for True and once for False. Calling IsFieldDefined inline would mean calling it twice, or restructuring with a switch. Both go beyond a rename, and the extra call could hit the database again. Separate locals per column would add clutter without making anything clearer. So the plan is a pure rename that keeps the single reused variable and its initial value of TripleState.Unknown.

The edge case that matters is the third state. The existing comment says that when IsFieldDefined returns its undefined result, neither branch runs and the column is left alone. A rename must keep that exactly. Every comparison stays an explicit equality against True or False. None of them gets turned into an else or a negation, because that would quietly start altering or adding columns when the answer is uncertain. The comments about widening instead of re-adding, leaving existing datetime columns unchanged, and adding Active as not-nullable with default 0 all stay as they are.

The rename has to reach every use in the method, including the Active check that comes after the unconditional ChangeFieldType calls on Status and Data. A leftover field_test there would not compile once the declaration is renamed, so the compiler will catch any I miss. The variable is local, so no other file should be affected. Any matching name elsewhere in the method belongs to a different scope and still needs a look to be sure.

This is a pure refactor, so the tests should confirm nothing changed. An upgrade run against a Statuses table below SETTINGS_VERSION_800 should still widen existing XML columns, add missing ones, add missing datetime and Active columns, and make no schema change for any column whose existence check comes back neither True nor False.